In CharacterView, the private field that records when the idle-sound timer was armed is spelled `_idlestart`. Every other idle field uses camelCase after the underscore (`_idleDelay`, `_idleDelayLow`, `_idleDelayHigh`), so this one stands out. Rename it to match the others, so it reads consistently and is easier to search for, with no change to idle-sound behaviour.

The idle logic in CharacterView works like this. A zero `_idlestart` means the timer is not armed yet, so the code stores `gameTime.TotalGameTime` and picks a random `_idleDelay` between `_idleDelayLow` and `_idleDelayHigh`. When more milliseconds than that delay have passed and `SoundIdle` is not null, it plays the sound through `Game1.SoundManager` and re-arms the timer. The only problem is the name: `_idlestart` breaks the `_idle…` camelCase pattern used by the fields next to it. A plain rename to `_idleStart` fixes that, and I am not touching the logic.

Because the class is declared partial, other parts of CharacterView probably live in other files and may read or reset this field. I need to search the whole project for `_idlestart` and rename every use, or the build will fail. Nothing needs a new test, since behaviour does not change. A successful build with no stale references left is enough proof. Any existing test of idle-sound timing should pass unchanged.